A broken deck chair (Liegestuhl) cannot be repaired by tapping it when automatic repair is off. A broken chair stays busy, so every tap is dropped. Players need a tap on a broken chair that is ready to fix to repair it, with one repair per tap.

Right now OnPointerDown checks isBusy first and returns early with the "still busy" log. Only after that does it look at isBrocken && chairReadyToFix && !autoRepair. A broken chair stays busy until it is repaired, so the manual repair branch can never be reached. The fix is to move the repair check ahead of the busy check. I don't want to clear isBusy when the chair breaks, because the busy state probably guards other interactions while the chair is broken. Reordering leaves that state alone. When autoRepair is on, the condition still fails, so the timer started in the broken state still handles the repair.

The tap should also be consumed. I clear chairReadyToFix before calling SetChairBrocken(false) and then return, so a second tap can't start another repair and the repair tap doesn't fall through to the busy check. A test should check three things. A tap on a broken, ready chair with autoRepair off calls SetChairBrocken(false) exactly once. A second tap does nothing more. With autoRepair on, a tap is still ignored while busy.